Under Mono, dragging a QI variable onto an input column on the Data Mapping screen, or a stratifier onto a stratifier set, silently fails: nothing is dropped. Drag and drop must work on Mono so users can map variables and choose stratifiers. Hover feedback should remain.

Match_DragEnter in this file casts the sender to a Panel and sets its BorderStyle to Fixed3D. Match_DragLeave sets it back to FixedSingle. Both also toggle InputVar's font between bold and regular. Under Mono, changing a panel's BorderStyle recreates its native window and the windows of its child controls. When a variable is dragged out of that box, its own window is recreated too, and that ends the drag before anything reaches the target. Restyling the border after the drag starts is always risky for this reason. The bold font already shows the hover, so I drop the border change and keep the font. The DragLeave handler still restores the font. A short comment explains why the border is left alone.

The same pattern is probably in the stratifier panel and the other box's Match handlers, so those need the same fix. A test should simulate the drag. It raises OnDragEnter on the dragged control's parent, checks that the dragged control's Handle is unchanged, then raises enter and drop on the target. It should then check that the mapping or the stratification actually took effect.